The Grabar and Cancelar buttons on our data-entry forms still use the old Spanish-named icon entries, `tormerix.SamIcon.Grabar` and `tormerix.SamIcon.Cancelar`. The icon set now uses lowercase English names, `save` and `cancel`. Every form should point at the new names so the buttons keep their save and cancel icons and stay consistent across the application.

Right now `cmd_grabar` gets its `ImageIcon` from `tormerix.SamIcon.Grabar`, and `cmd_cancelar` gets it from `tormerix.SamIcon.Cancelar`. The icon set has moved to English lowercase names, so these designer assignments need to point at `SamIcon.save` and `SamIcon.cancel`. I am only touching the `ImageIcon` property. Text ("Grabar", "Cancelar"), shortcuts, anchors, locations and the `Enabled` state stay as they are, so what the user sees apart from the icon doesn't change.

The same two buttons appear in many designer files, each with its own shortcut (Ctrl+G or F10, Esc or ESC) and its own positions. The rename has to reach every one of them, including files I'm not editing in this pass. A search for `SamIcon.Grabar` and `SamIcon.Cancelar` across the solution should come back empty when I'm done. It may also be worth grepping for other Spanish-named `SamIcon` members that have moved in the same way. Whether the old names still exist as aliases is something I still need to check. If they are gone, the build will catch any I miss. If they remain, only a search will. For a test, I'd open a few of these forms and confirm both buttons render the save and cancel icons.